The connection-settings form no longer matches the shared service API it builds against. It still uses the old name for the SIP connection type and the old form of the modem/GPRS timeout check. It also builds `Port` values through constructors, with port kinds that differ from what the sibling settings forms store.

The form needs to compile against the current API and save the same port kinds as the other forms. That means a COM port, a modem, a modem pool, or the "any modem" choice. Saved connection settings must be read the same way whichever panel wrote them.

Today the form maps `Props.Type` to a radio button on load. `ConnectionTypeEnum.Sip` selects `checkSipAccount`. The saved timeout is kept only when `Props.Type.IsModemOrGprsConnectionTimeOut()` is true; otherwise the spinner gets 30. When saving, `OnGetSelectedConnectionType` and the other selector map the radios back, and a SIP choice stores the selected account's `Id`. For a modem connection, `comPort.EditValue` becomes a `Port` through a constructor:
- a `SerialPortInfo` gives `PortType.ComPort`
- a `DbModem` gives `PortType.Modem` with name and id
- a `DbModemPool` gives `PortType.ModemPool`
- a plain string gives `PortType.Ethernet`, named by that value's description.

The cause is that the shared enums and helpers have moved on. The SIP member is now spelled `SIP`. The timeout check is called as `ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut(Props.Type)` rather than as an extension. The port kinds are `Com`, `Modem`, `Pool` and `AnyModem`. The sibling forms are being updated to the same names. Their string case currently stores `Remote` or `Virtual`, and their serial case stores `Serial` or `Internal`. So the serial and string kinds this form writes have not agreed with theirs, and aligning them matters as much as making the code build.

I build `Port` with an object initializer setting `Type`, `Name` and `Id`, not the positional constructor. The other forms already create ports that way. The constructor overloads probably do not fit the current `Port` type, though that still needs a check. The initializer also makes it plain that serial and "any modem" ports carry no `Id`. For the string case I take the name from `PortType.AnyModem.GetDescription()`, so the stored label always matches the stored kind.

Several things stay as they are: the 30-second fallback, the order in which radios are tested, and the `default` branch of the port switch.

Elsewhere, the other settings panels need the same renames. They also need `DataEventTypeEnum.Remove`, `Radio_ASEV`, and a fallback for a nullable `RxDelay`.

A test should pin these points:
- each editor value type saves the expected `PortType`, with `Id` set only for a modem or a pool
- a SIP connection survives a save and load
- the timeout is kept only for types the helper accepts, and is 30 otherwise.